The UI panel and gameplay scripts are cluttered with small redundancies and misleading names. These include needless `.gameObject` hops on values that are already GameObjects, empty-string concatenation, and variables whose names misdescribe what they hold. The wanted outcome is clearer, behaviour-preserving code that is easier to read and maintain.

In LeaderboardPanel.Awake, `getGO("Wait")` is followed by `.gameObject`. That makes sense whether `getGO` returns a GameObject or a Component, and the same applies to the other `getGO` call, which goes straight to `GetComponent`. `GameObject.gameObject` just returns itself, so I can drop the extra access without changing `_wait`. It's worth a quick check of `getGO`'s return type in FinderBaseClass. When the rank items are instantiated, `aux.name + "" + i` concatenates an empty string for no reason. `aux.name + i` is still string concatenation because `aux.name` is a string, so each name stays the clone name with the index appended.

The same cleanup applies elsewhere. NationalPanel calls `go.gameObject` on a GameObject. In BallManagerMove, `obj` becomes `mode`, and the misspelled `bridgeHeigth` and misleading `ballCenter` become `bridgeTop` and `ballBottom`, which match the comments. I'm deliberately not reworking any logic. A test only needs to confirm the items are still named `RankItemList…` with their index, and that `_wait` still toggles correctly.